Disposing the SWOODCAMTV event provider currently only suppresses finalization. Any sinks still advised stay connected to the COM connection point, and the connection point itself is never released. Disposing should detach every remaining sink and free the connection point, so COM objects and callbacks do not linger.

Right now Dispose only calls GC.SuppressFinalize. Its comment says sinks stay advised until each handler is removed through the event's remove accessor. So if a caller disposes without unsubscribing, m_ConnectionPoint keeps its advisories and the RCW is never released. Suppressing finalization also means the event's remove accessor is the only later cleanup path.

I'll make Dispose do the cleanup itself. Under lock(this), and only when m_ConnectionPoint is non-null, I unadvise each _DSWOODCAMTVEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. The null check makes a second Dispose a no-op, and the lock matches how the add and remove accessors probably guard the same state. Those accessors still need a look for how they handle a null connection point after disposal. A test should pin down that Dispose unadvises every remaining cookie, that calling it twice does not throw, and that the doc summary now describes the new behaviour.